The ObjectFabric lookup calls are being brought onto one common signature across the codebase. The CarrierDetails detail lookups still spell out lazy-load and edit-copy arguments in full. They should use the plain call and keep their current behaviour: lazy columns filled on first read, no edit copy.

Right now both the sync and async CarrierDetails detail lookups pass lazyLoadOff: false and editCopy: false explicitly to ObjectFabric.GetObject and GetObjectAsync. The sync one also passes a trailing null. Elsewhere, callers are moving to one ObjectFabric entry point: needRecalculateLocks becomes editMode, and context.GetObjectAsync and UnusedTicket.GetObjectAsync become ObjectFabric.GetObjectAsync. These long-form calls tie CarrierDetails to parameters that are probably being reshaped or dropped. I'm cutting them to (code, context, editMode) and (code, context, editMode, ct).

This only keeps behaviour if the defaults of the remaining overloads still mean lazy loading on and no edit copy. I need to check that before relying on the shorter form. The existing comment about NoVoidFilterJson being filled on first read should stay true. If it does, the comment can stay. A test should load CarrierDetails with editMode both false and true, through both paths. It should confirm that NoVoidFilterJson is still filled lazily on first read, and that the edit-mode result is the same object the fabric hands back, not a copy.